In the wizard that puts base routes into work, two things go wrong. If I tick routes, go back to the date page and change the start date or the code suffix, the created routes still carry the old values. Also, when saving fails (for example, the connection drops before Готово), no error window appears, so the user assumes the routes were created. Both should work properly.

CreateRoutes builds the list of route copies from the ticked rows of `selection`, and the dates and suffix come from the date page. Today it runs only when the selection changes. So after the user ticks routes, goes back to `pagePeriod` and edits the date or `textEditCodePostfix`, the routes on the transport page keep the stale values. My plan is to call CreateRoutes again in wizardControl1_SelectedPageChanged when moving from `pagePeriod` to `pageTransport`, and only if `selection` is not null, because the grid may not exist yet on the first pass. Rebuilding throws away vehicles already chosen on the next page. That already happens on selection changes, so I will extend the existing comment to say so rather than try to merge old and new lists.

The second bug is in the save catch block. It creates `new Error(...)` but never shows it, so the failure is silent. Calling ShowDialog on it fixes that. The double Close of `wf`, once in catch and once in finally, stays as it is. Tests should cover two cases: going back and re-entering the suffix must produce "М-001 / GRP", and pointing the cache at an unreachable URL before the final step must make a visible Error form appear.